The canvas rotation values are named inconsistently: different views and mappers refer to the same rotation states by different enum member names. Those views no longer agree with the rotation DTO, and the view stops compiling. The rotation states should have one consistent naming (none, right, left) everywhere, so the post-process views and the DTO mappers agree again.

The rotation setter in this step view calls CameraImagePanel.SetCanvasRotation and then switches on ImageCanvasRotationDto using NoRotation, ClockWise and CounterClockWise. Other files use yet other spellings for these cases: Rotate90CW, Rotation0, Deg0, Rotate90InClockwiseDirection. The DTO now settles on None, Right and Left, so this switch has to follow. I keep the mapping the same: None goes to ViewportRotation.None, Right to ClockWise, Left to CounterClockWise. The default branch stays as it is. ViewportRotation itself keeps its names, because only the DTO and CameraRotation sides are being unified.

The mouse handler compares e.ChangedButton against CanvasMouseButton.Left. The value seems to be a WPF mouse button, so I will compare against System.Windows.Input.MouseButton.Left with the fully qualified name. That avoids adding a using that might clash. I still need to check the sibling step views and the mapper to camera rotation, where Right and Left now map to CameraRotation.Right and CameraRotation.Left. A test should check the round trip between ImageCanvasRotationDto and CameraRotation for all three values.